The enquiry form's send handler creates an SMTP client in a named local variable that is used only once. A stray whitespace-only line sits after it. The code should be tidier, with the mail still sent exactly as now and the same confirmation shown afterwards.

Right now the handler builds the MailMessage with the subject taken from textDet and an HTML-encoded body. It then creates a default SmtpClient in a local called smtp, follows it with a line holding only whitespace, and calls Send. The local is never used again, so naming it adds nothing, and the blank line is noise. I am folding construction and Send into a single expression on a new SmtpClient. The client stays default-constructed, so it probably still takes host and credentials from configuration, same as today. Behaviour is unchanged: IsBodyHtml stays true, Label1 still gets the thank-you text, and the fields are cleared afterwards.

I considered wrapping the client in a using block so it gets disposed. That would be a real change in how resources are handled, though, and a bigger one than this cleanup. No other file needs editing. A test should show that one message is still sent with the same subject and body, and that the confirmation label and field clearing still follow.